Weight readings from the serial scale come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. The scale always sends a dot. Parsing should give the same weight whatever the Windows locale is.

The reading loop pulls a fixed-width chunk out of the scale's text and passes it to Convert.ToDecimal with no format provider. In one branch it takes the first 8 characters of the reversed key, as in the "000001.5" example in the comment. In the other it strips spaces and takes 6 characters when a minus sign is present, otherwise 7. Without a provider, Convert.ToDecimal uses the current culture. On a comma-decimal locale, "000001.5" either throws a FormatException or has the dot read as a group separator, which gives a far larger weight. The scale's format is fixed, so the parse must be too.

I'll pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I'm not switching to decimal.Parse or TryParse, because that would change failure behaviour. The substring widths stay as they are. A test should run with a comma-decimal CurrentCulture, parse "000001.5" and a negative reading, and check the results.